The attack event's ToString method builds its log message in a local variable called just `s`, which says nothing about what it holds. Anyone reading the method has to trace every branch to work out that it is the sentence being assembled. Give the variable a descriptive name so the method reads clearly. The text it produces must stay exactly the same.

ToString starts with a default message, "{0} attacks {1} for {2} damage.", and stores it in `s`. It then overwrites `s` for the out-of-range, miss (only when not out of range), blocked and kill cases, in that order, so the last matching check wins. Finally it passes `s` to Pronouns.FormatPronouns together with the attacker's and target's sex, and that call fills in placeholders such as %s and %o. The only problem is readability: a one-letter name for a value that is rebuilt up to four times makes the method harder to follow than it should be.

I'll rename it to `message` at its declaration, at each reassignment and at the final FormatPronouns call. I'll keep the structure as it is. Collapsing the checks into an else-if chain might look tidier, but it could change which message wins when several flags are true at once, because the later checks currently take precedence. That ordering must be kept. The variable is local, so nothing else in the project needs to change. Any existing test on these messages should still pass unchanged, with the kill case and the blocked case each producing the same text as before.